Several spots in the codebase store a condition in a one-use local (a TryGetComponent result, a null check, a flag) and then branch on that local right away. This adds noise without adding clarity. The conditions should be tested inline, and behaviour must stay exactly the same.

In the lock-state loops over ShipPowerTarget.Instance.Mission and ShipPowerTarget.Instance.Refinery, each element's TryGetComponent(out InteractUIDoor interactDoor) result goes into md or rd. That bool is used once, in the next if, and never again. The same pattern shows up elsewhere: hasShieldModule in the shield effect's Awake, sourceIsNotNull in ShowCursor, isTargetLocked in the target-locking code, makeActive in the scene loader, and has around resourceData.TryConsume in the repair flow. I'll fold each one into its if condition.

The risk is changing evaluation. Each call still runs exactly once, at the same point. TryConsume still spends the ore before the minigame starts, and the out variables keep the same scope inside the branch. The branch bodies stay as they are. I could also rename the variables to something more descriptive, but inlining is simpler. No new test is needed, because behaviour is identical. The existing door-lock and cursor behaviour should still pass as before.